The estimation tests only ever run the HB regression engine with the covariance and log outputs turned off, and always with a progress reporter. Nothing checks that the two outputs agree: the log's summary reports a mean variance for each variable, and that number should be the average of the variance draws saved in the covariance file. It also goes unchecked that a run with no progress reporter works. I want a test that pins down both, so that later changes to the sampler or the report writers cannot quietly break them.

The test provider hard-codes COV and LOG to false, so the existing estimation test never writes either file. I'll add one settable boolean on the provider that drives both flags, keeping false as the default. That leaves the existing beta-recovery test running exactly as it does now, and the new test can switch on both outputs with one property. I prefer a single switch over separate flags because the check only makes sense when both files exist.

The new test calls Estimate with null for the progress argument and first asserts a Success status. That covers the no-reporter path in the same run. It then reads the COV file as comma-separated rows, with the first row as the header. For each of Constant, Size and Age it finds the column whose header is exactly that label. That is probably the diagonal variance column, with off-diagonal entries labelled differently, and I still need to confirm the header format. It averages that column over the remaining rows with invariant-culture parsing.

In the log, I'll locate the summary header line "Variable        Beta  Variance" and read the variable rows that follow it in label order. The variance field is the ten characters starting at position 20. A fixed-width slice is fragile if the log layout changes, but that is acceptable because any layout change should break this test anyway. Averages are compared to within 0.001 to allow for rounding in the printed log. The test deletes all generated files after the status assertion but before the comparisons, so a failed comparison leaves no files behind.